The enum selection control builds its list of entries in two places: once when it is constructed, and again when the list is rebuilt later while keeping the current selection. The two copies currently match, but they are maintained separately. A fix to one, such as how captions or text IDs are resolved, can easily miss the other, and a rebuilt list would then quietly differ from the original one. I want both paths to produce exactly the same entries from a single definition, so they cannot drift apart. Visible behaviour should not change.

Right now the rebuild method detaches `m_Value_SelectedValueChanged`, clears `m_Value.Items`, and loops over `Enum.GetValues(m_EnumType)`. A value with a `CaptionAttribute` gets a fixed-caption `ListElement`. Any other value gets one built from its `TextIDAttribute` through the global `BCUserTextManager.UserTextManager`. The method then restores the saved selected index and reattaches the handler. The constructor runs its own loop over `Enum.GetValues(EnumType)` that probably does the same thing in if/else form, also with the global manager. The logic is duplicated, and only comments say the two must agree.

I'll move the item-building loop into one private method that takes the enum type, and call it from both places. The rebuild passes `m_EnumType` and the constructor passes its `EnumType` parameter, which is presumably what `m_EnumType` holds. I could have the constructor call the whole rebuild method instead, but that doesn't fit. The rebuild backs up and restores a selected index that doesn't exist yet at construction time, and it reattaches the change handler. Reattaching it before `Value = SelectedValue` would make the initial selection raise ValueChanged, which the constructor deliberately avoids. So the shared piece should be only the loop, with no handler or selection handling.

Order matters in the constructor. The helper has to run after `m_Value` is created and before the initial value is set, the handler is attached, and the controls are added. All of that setup stays as it is, just following the call. I need to check that the constructor's loop really matches the rebuild's before merging them. That includes using the global manager rather than an instance passed in. A test should build the control for an enum that mixes captioned and text-ID values and compare the entries before and after a rebuild. It should also check that the selected index survives the rebuild and that neither construction nor rebuild raises ValueChanged.